Two problems in the Dapper ORM layer. SelectExist fails whenever more than one row matches the where clause, and its nolock variant does not run as a valid query. It should just answer true or false. Updating a list of entities while naming the where columns with an anonymous object, such as new { itemId = 0 }, should match each row on that entity's own value for the column.

SelectExist wraps the lookup as COALESCE((SELECT 1 FROM ... where), 0). In MySQL a scalar subquery that yields several rows is an error, so a filter like price >= 100 breaks even though the answer is obviously true. Adding LIMIT 1 inside the subquery keeps it scalar. I need the same fix in both overloads, the raw where-string one and the one that builds its clause through MakeWhereParam. The statement also lacks a closing semicolon. When withNolock is set, the SET SESSION ... READ COMMITTED line comes right after it, so the two statements probably run together, and ending the SELECT with ";" separates them.

For the named-where update path, when useClassInfo is true the loop passes propertyInfo into GetValueFromClassInfo with classInfo. That PropertyInfo probably belongs to the where-parameter's anonymous type and not to the entity, so reading it against the entity is wrong. I'll look up the entity member with classInfoType.GetField(propertyInfo.Name). If the entity has no such field, GetField returns null, and that case still needs a look. The tests should cover a nolock SelectExist that returns true and one that returns false, a multi-row match that returns true, and an update by named where columns that changes only the matching rows.